The JSON editor has several ways to lose or corrupt data. When opening a file that fails to parse, the old tree stays on screen but the window title and save path switch to the bad file, so the next save overwrites it. Renaming, duplicating or pasting into an object can produce two keys with the same name. Closing with unsaved changes closes the window even if the save dialog is cancelled or the save fails. Changes to other files in the same folder disturb the reload prompt for the open file. Each of these should leave the document intact.

In the open path, the handler turns off fileSystemWatcher, sets _path and the title, and only then calls ParseTree(Json.ReadFromFile(filename)). A parse error is caught and reported, but _path already points at the bad file, so Save writes the old tree over it. I will read and parse first, and touch the watcher, _path and Text only after that succeeds. A failed open then leaves everything as it was. The test should open a broken file, check that the title still shows the sample path, save, and confirm the broken file's text is unchanged.

Duplicate keys can enter an object three ways. Duplicate uses _crrNode.Name + "_Duplicated", paste uses _copiedName, and the property-grid rename copies item_info.Name into the node, all without checking siblings. I will add one helper that takes the parent TreeNode and a wanted name and appends _0, _1 and so on until no child has that Name. Duplicate and paste already replace the name with $"[{parent_node.Nodes.Count}]" for arrays, so running the helper first does no harm there. For a rename, I call the helper only when the node has a Parent and the name actually changes, so a node is not compared against itself. Tests should cover two duplicates giving nested_Duplicated and nested_Duplicated_0, pasting "on" into the root giving on_0, and renaming a sibling to "total" giving total_0.

The closing handler asks whether to save and calls Save() but never cancels the close. Save probably clears _modifed only when it writes the file, so I set e.Cancel = _modifed afterwards. That keeps the window open if the dialog is cancelled or the write fails. The test answers Yes, cancels the save dialog, and checks that the form is still visible with the "[*]Untitiled" title.

In the watcher's changed handler, EnableRaisingEvents is set to false before the e.FullPath != _path check, and that return happens inside the try. Any change to another file in the folder therefore pauses the watcher, and depending on how the rest of the handler turns it back on, events for the real file may be lost. I still need to check that part. Checking the path before pausing means unrelated files are ignored outright. The test should write another file first, confirm no question is asked, then change the real file and expect the reload prompt.